The Game Over screen does not reliably show the player's score. It prints whatever value happens to be in its public total field, and nothing in the game fills that field with the run's points. The screen should display the points actually earned in the run that just ended.

Right now GameOver's Update writes total plus " pontos" into the texto Text every frame. total is a public int that is never computed here, so it shows either 0 or whatever was typed in the inspector. From what I understand of the project, Pontuacao keeps the score and saves it to PlayerPrefs under the key "Total", probably before the scene changes. That makes PlayerPrefs the handoff between scenes. Wiring a direct reference to Pontuacao would not work, because it lives in another scene.

So in Update I read PlayerPrefs.GetInt("Total") into total before formatting the text. This keeps the field and the per-frame refresh. If the key was never written, GetInt returns 0, so the screen shows "0 pontos". I still need to confirm that Pontuacao writes under exactly "Total" and writes it before the final scene loads. I will also correct the doc comment. A test should set the key, run a frame, and check the text reads the saved value followed by " pontos".